An all-caps text such as "AGENDA" translates correctly to an uppercased value the first time it is evaluated. After that, the helper's input Text is left holding the normalized key instead of what was given. Later evaluations then take the mixed-case path and lose the uppercasing. The input should stay as given, so every evaluation gives the same uppercased result.

Right now, when Text has no lowercase letters, the helper overwrites Text with Text.ToLower().FirstCharToUpper(). It then looks that up in the resource manager and uppercases the result. Since Text is the input, that write persists. On the next read, "AGENDA" is now "Agenda", the lowercase count is above zero, and the else branch runs instead, so the result is no longer uppercased. auxText still captures the input on each run. But on later runs that is the already-normalized value, so the fallback also returns "Agenda" rather than the original "AGENDA".

I will keep the normalized key in a local that starts as Text, and use it for both the lookup and the "value equals key" check. On the mixed-case path the key is just Text, so that comparison behaves as before. A missing key still gives null, whose ToUpper throws and is caught to return auxText. A test should evaluate an all-caps input twice, expect the same uppercased translation both times, and check that Text is unchanged afterwards.